The continent enum still names its members after themes (Forest, Lava, … Ruins). Those theme names no longer fit, and the continents should be identified by ordinal names (One through Five) so the code stays correct however the continents end up themed or renamed in the game.

PopulateTaskCountDictionary walks every continent from MapTypes.Forest to MapTypes.Ruins and computes each continent's first stage as 5 * ((int)j - 1) + 1, passing it to LT.StageTaskController.GetStageId. The MapTypes enum is being renamed to ordinal members, so the loop bounds become MapTypes.One and MapTypes.Five. The doc comment should say the same thing in the new names: One starts at stage 1, Two at 6. The arithmetic only works if One keeps the value 1 and the members stay contiguous up to Five. I want a plain rename that keeps the underlying values, not a renumbering or a switch to a 0-based enum, so the stage offsets and any saved data keyed on the values stay put.

Every other reference to the old member names elsewhere in the project has to change too, probably including serialized scene or prefab fields and any string lookups. A test should pin down the mapping: continent One maps to stages 1–5, Five maps to 21–25, and the dictionary holds exactly five continent entries per rarity.